The welcome page fails silently. When listing, loading, creating or deleting a project throws, nothing is reported, and the wait cursor can stay on. The delete button is enabled even when no project is listed. Creating a project over an existing name leaves the old folder's files in place. After creating one, the main form's progress flags still reflect the previously loaded project. A failed annotation update on import still reports "Import succesfull". Each failure should tell the user what went wrong, and the buttons and step states should match what actually exists.

Right now every catch block on this page is empty. That covers `UserControlWelcomePage_Load`, the load handler, the delete handler and the create handler. Any exception simply vanishes. In the load, delete and create paths the cursor may already be set to `Cursors.WaitCursor`, and nothing resets it. A 300-character project name, or a file sitting where a project's `scripts` folder should be, just makes nothing happen. I want each of these catches to reset the cursor where it may have been changed and to show a MessageBox with a short prefix plus `ex.Message`: "Could not list projects", "Could not load project", "Could not delete project", "Could not create project". The page-load catch doesn't touch the cursor, so it only needs the message. A message box fits better than logging, because this is an interactive form and the user needs to know the action failed. Since the load failure is caught before navigating, the welcome page should remain the main view.

The delete button is switched on unconditionally during page load, even though the designer starts it disabled. I'll drop that and enable it next to `BTN_welcome_continue`, in both places that enable the continue button when `tmpProjects.Length != 0`. In the branch of the delete flow's listing that already disables the continue button when nothing remains, I'll disable delete as well. The empty-projects case then leaves both buttons off, which matches the designer defaults. One quirk stays as it is: the first refresh listing only turns the buttons on. I'm keeping that behaviour and just updating its comment.

For creating over an existing project name, the code only calls `projectRemove` on the annotation manager and notes that the folder itself is kept. `createProjectDirectorys` and `loadProject` then run against a folder that still holds the old scripts and data. I'll call `Directory.Delete` with recursive set to true on `projectsPath + "/" + projectNameFormated` before removing the annotation entry. This sits inside the branch where the replacement is already confirmed. If the delete fails, the new catch reports it before the annotation is touched. I still need to check whether that branch can be reached when the folder doesn't exist, because `Directory.Delete` would throw there.

The main form's `screenDone`, `interfaceDone` and `scriptDone` aren't refreshed after creation. Load one project with all four `opdra_*.osf` scripts, then create another, and `scriptDone` stays true. After `loadProject` I'll set them from `project.getScreenDone()`, `project.getInterfacesDone()` and `FormMain.checkScript()`, the same sources those flags probably come from on load. This should be checked against the load path.

On import, `projectUpdate`'s return value is discarded. I'll capture it and show an "Annotation failed" error instead of "Import succesfull" when it returns false. The list is still refreshed either way, because the extraction itself succeeded.

Tests should cover several cases. Creating with an overlong name should say "Could not create project". Creating after loading a project that has all scripts should leave `scriptDone` false. A load blocked by a file at `scripts` should say "Could not load project" and stay on the welcome page. With an empty projects folder, clicking delete should do nothing and show no message. Deleting a folder that vanished after listing should end with "Could not delete project".